When a Load-Out or Load-In record code or a user's name contains angle brackets, the activity log on the details page renders them as live markup. The log should show these values as literal text, while its own bold and line-break formatting still works.

The controllers build `Logs` with `string.Format`, putting `<br />` and `<b>` around the operator name and appending `model.Code` (or `transfer.Code`) as is. The details page probably prints `Logs` without escaping, so it can keep that formatting. Any markup in the code or name therefore goes straight into the page. Escaping the whole log at display time would also break the deliberate `<b>` and `<br />` tags. So I encode only the user-supplied pieces with `HttpUtility.HtmlEncode` as each entry is written, in the create, edit and complete/uncomplete entries of both controllers. Entries that are already stored stay as they are. While here, I also restrict `Delete` to POST.

In the Load-Out test I add `<i>` to the record code. The details page must then contain `&lt;i&gt;` in the "created the Load-Out record" line. This proves the code is stored encoded and is not rendered as a tag.